The sow-pool lookups in the shipment code refer to the storage location type by a partial namespace path. With other namespaces and types now coming into the solution, that short path can stop resolving. I want these lookups to keep compiling and to keep filtering by location code as they do now.

There are two places in the CYVIVO.WMS.Shipment namespace that join sow pool records to storage locations through `Warehouses.StorageLocation`. One is GetSowPoolDatasByLoction. The other is the query that filters by `location` when it is not empty. C# resolves a partial name like that by searching outward from the current namespace. It tries CYVIVO.WMS.Shipment first, then CYVIVO.WMS, and only then CYVIVO. If a namespace or type called `Warehouses` shows up in any nearer scope, the lookup stops there and never reaches CYVIVO.Warehouses. The build then breaks, or the name binds to the wrong thing. This code stays the same, but other code around it is growing, so I expect that kind of clash is now possible or already happening.

My fix is to write the full name `CYVIVO.Warehouses.StorageLocation` in both joins. The join conditions, the SowQty/AvailableSowQty filter and FirstOrDefault all stay exactly as they are. I could add a using alias or a `global::` prefix instead. A full namespace path is simpler, and it probably matches how the rest of the project writes qualified names. I should still search for other short `Warehouses.` references in shipment code that could break the same way. To check the result, the project has to build, and a lookup by location code has to return the same sow pool rows as it does today.